When a column property is registered again under a key that already has an index entry, the entry keeps its original Property and ApplyCommand, and updating its index runs the stale ApplyCommand. Re-registration should bind the entry to the current property and command and refresh its index without running any command.

Right now AddIndexValue, for a key already in indexValues, only assigns indexValues[key].Value = value. As the doc comment says, setting Value runs the entry's ApplyCommand unless the index is -1. So the entry keeps the first Property and ApplyCommand it was created with. Re-registering a column with a new property object and command leaves the old ones attached, and it fires the old command as a side effect. That could push a selection back into a GUI object that has since been replaced.

The fix is to assign Property and ApplyCommand on the existing entry, then set the index through SetIndexValue, which presumably stores the value without raising the apply path. That needs checking in the entry type. I avoid removing and recreating the entry because something may hold a reference to it. The comments at the call site and on AddIndexValue need rewording to match. A test should register the same key twice with different properties and commands. It should assert that the entry holds the second pair and the new index, and that neither command ran during re-registration.